In the result viewer, the guard checks at the top of each plot branch do not work. When a plot is requested and one of its matrices is missing, the viewer throws a null reference exception instead of quietly skipping the plot. When a matrix is present but has the wrong number of dimensions, the check lets it through and plotting goes on with data of the wrong shape. Every plot type should bail out cleanly if any required input is null or has an unexpected dimension count, so the viewer never crashes on incomplete results.

Each plot branch in this file starts with the same kind of guard, written like (xMatrix == null && xMatrix.GetDimensionCount() != 2). The intent is plain: skip drawing if the matrix is missing or has the wrong shape. The && gets it backwards. If the matrix is null, the right operand still runs and dereferences null. If the matrix is not null, the whole term is false whatever its dimension count, so a 3-D matrix passes where a 2-D one is expected. The guard never returns early, and in the null case it throws.

The fix for each term is ||, which gives "null, or wrong shape". C# short-circuits ||, so GetDimensionCount is only called when the reference is non-null. That makes it correct without nesting. The outer joins between terms are already ||, so once each inner term is fixed, any failing input triggers the return. I'm not rewriting these into a shared helper. It would be tidier, but each branch expects different dimension counts (2 for most, 3 for the yMatrix/y1Matrix inputs in plotTypePredvsMeasured, and all four matrices in plotTypeyResvsyPred), and a one-token change per term keeps the fix easy to review.

Two guards have a different shape. The plotTypeBi check has the operands parenthesised separately, as (xMatrix == null) && (xMatrix.GetDimensionCount() != 2) || .... Since && binds tighter than ||, that groups the same broken way. Turning every connective into || gives a flat chain of four terms that means the right thing and still short-circuits in order. The plotTypeSIvsHI check is (matList == null) || (si == null) && (si.GetDimensionCount() != 2). Here the && pairs only the two si terms, so the same fix applies to those. The Hotelling T² / inlier branch near the end uses inlierMatrix and hotT2Matrix and gets the same treatment.

One edge case matters more than the rest. With a working guard, branches that used to proceed with wrongly shaped data now return before touching anything. In the first branch the strpYNext/strpYPrev disable happens before the guard, so that still takes effect. The effects-plot branch sets cmbColumnX.SelectedIndex = 0 before its check. The column-selection branch sets cmbColumnY.SelectedIndex and strip visibility before its check. All of that stays as it is. The T² branch sets cmbColumnY.SelectedIndex after its guard, so on a bad input it now leaves Y alone. That seems right, but it is a small visible change.

I should also confirm that no caller depends on these branches running with, say, a 3-D matrix where the guard says 2. For example, plotTypeyResvsyPred expects 3 for xMatrix while its sibling plotTypeMLRyResvsyPred expects 2. If a producer hands over shapes that differ from what the guard states, plots that used to render, perhaps wrongly, will now go blank. I'll check the producers of these matrices before assuming the declared counts are accurate. No other files need to change for this.

Tests should cover, for each plot flag, a null input (for example a null yMatrix) and check that the method returns without throwing and leaves the series list untouched. They should also cover a non-null matrix with the wrong dimension count and assert the same early return. A valid-shape case should confirm that plotting still populates SeriesList. The SIvsHI and Bi variants deserve their own cases because their guards were shaped differently.